The code refers to the angle estimation scheme under several names: NorthRotationPositive, Azimuth, SouthZeroIsDefault and SouthOneEightyIsDefault. The scheme should have one consistent pair of names, Default and Reverse. Angle labels and option selection must keep behaving as they do now.

In this control, the angle label for each azimuth depends on the hemisphere and the scheme. In the Northern hemisphere the raw azimuth shows when the scheme equals NorthRotationPositive, and otherwise it shows azimuth + 180. The Southern branch is the mirror image. The same comparison shows up elsewhere under other member names: Azimuth in the scale labels and SouthZeroIsDefault in the options form. It is also paired with Hemisphere.North in one place and Hemisphere.Northern here. I am collapsing all of these onto AngleEstimationScheme.Default and Reverse, so every caller compares against the same member.

In this file I only swap NorthRotationPositive for Default. The branch structure and the +180 offset stay exactly as they are. This is a rename, not a fix, so each old name must match the meaning of Default or Reverse. The enum definition and any stored or serialized values, such as the UserConfigDb setting, probably need a look so that old saved schemes still map correctly. A test should pin the labels for both schemes in both hemispheres.